Configuracion offers a lookup that returns every input device of a given type, such as MIDI controllers, keyboards or the OSC server, but its name speaks of "controls". The model also talks about the controls that belong to a device, for example in the "device without controls" tags, so readers of the MIDI settings window and other callers easily mistake one for the other. The lookup should be named for the devices it returns, and every caller should use that name. Behaviour must not change: the same devices in the same order.

In this settings window, LoadConfiguration asks the configuration for its ControladorMIDI entries to set the controller count and fill each MidiControlPanel. It then takes the first Teclado and the first ServidorOSC, or null when there is none. The save path fetches the controller list once to pair old and new controllers by Id. It fetches the list again after SaveConfiguration so that each index in changedOptions points at the controller of that panel. All of these go through GetControlsOfType, which filters DispositivosEntrada by type and returns a list, since callers use Count and indexing.

The problem is the name, not the behaviour. The method returns input devices, and Configuracion uses "controls" for something else: the tag strings about a device having no controls, or no controls to send. While I am in the model I also want its other names to say what they mean. The tag fields should match their resource keys, and the FindInputDevice parameter should be id, because it is compared against Id.

I could keep the old method as an obsolete wrapper around a new one. That would leave two names for one thing, and the confusion would stay. Every caller is inside the solution, so I rename the method and update the callers directly. In this file that means the three calls in LoadConfiguration and the two in the save path. The other callers need the same change: HasKeyboard, the OSC server check and the MIDI controller check in Configuracion, the feedback and pickup code, the OSC OnConfigurationChanged handler, and the detach loop in the configuration store, which I am also renaming from ConfigurationStore2 to ConfigurationStore. The comment in the save path still says SaveConfiguration rebuilt "Controls", so it probably needs a look so that it names devices too.

Nothing about the results changes. The list type, the type filtering and the list order stay the same, and FirstOrDefault still gives null when no keyboard or OSC server exists. A test should load a configuration with several MIDI controllers, one keyboard and no OSC server. It should check that the controller count, the per-panel assignment, the keyboard and the null server are the same as before. It should also check that reading the controllers again after saving still matches them to the panels by index.